The SMS features in the OA data layer don't work. Queuing a message for a list of users refers to a mobile-number column under a name that probably does not match the user table's actual column, `US_Mobile`, so messages are not queued. Reading a mobile privilege setting by name returns the name itself rather than the stored value, and throws when `Mobile_Priv` has no rows. Saving a privilege setting leaves the table unchanged. I need these to send to users' real mobile numbers and to read and write the named `Mobile_Priv` column.

Three statements here are wrong. The one that queues SMS rows selects `[Mobile]` and filters on `ISNULL([Mobile],'') <> ''` next to `[US_Code]` and `[US_Name]`. The user table's mobile column is probably `US_Mobile`, which fits the `US_` prefix, so I switch both references to it. I should confirm the column name against the schema. The filter stays as it is, so recipients without a number still get no queued row.

`GetMobile_Priv` runs `SELECT ISNULL(@Prive,'') FROM Mobile_Priv`. Because `@Prive` is a value, this returns the passed string once per row, not the column it names. If the table is empty, `ExecuteScalar` returns null and `.ToString()` throws. `UpdateMobile_Prive` runs `UPDATE Mobile_Priv SET @Prive = @str`, which only assigns the local variable, so nothing is stored. The root cause is the same in both: a parameter cannot stand in for a column name.

I could concatenate `Priv` into the command text on the C# side. I would rather keep it as a parameter and build the statement on the server, passing it through `QUOTENAME` so it is bracketed as an identifier. Then I run it with `sp_executesql`. For the update, `@str` is passed as a real parameter of the inner statement, not spliced into the text. I declare it as `nvarchar(20)` there. That size should match how the method declares `@str` in `pams`, which I still need to check. For the read, I use `Convert.ToString` so a null scalar from an empty table becomes "" instead of throwing. A null `Priv` makes `QUOTENAME` yield null, so the dynamic statement is null and probably runs nothing. The read then returns "". A name that is not a column of `Mobile_Priv` now raises a SQL error instead of silently echoing the input. `@Prive` stays `nvarchar(20)`, so longer names would be truncated.

Tests should cover the following. Reading a named column returns its stored value, "" when that value is null, and "" when the table is empty. Writing a named column and reading it back returns the new value. Queuing a message inserts rows only for listed users whose `US_Mobile` is non-empty, with their number.